A ball that has come to rest against a stopper block after bouncing off a wall should stay where it is when some other block on the board breaks. A regression test is wanted so that held balls never shift or get released by unrelated block destruction.

The existing tests build boards with Play and Cell, drive input through Harness.Run with commands like "tap" and "wait", and inspect Balls and board.GetBlock. Nothing yet covers a ball held by a BlockStop while another block breaks. That path probably triggers some board-wide update, such as re-layout or rechecking ball state, and it could disturb a held ball, especially one that reached the stopper after a wall bounce rather than directly. Which code reacts to a break still needs a look.

I am adding only a test. I put the stopper at (3, 6) with lives set to 50 so it survives, and a plain block at (0, 7). I tap toward (3, -3) so the first ball bounces off the right wall into the stopper's right side. After 0.65 seconds I record Balls[0]'s position. Then I break the other block directly with OnHit(100, null), wait 0.1 seconds, and assert that x and y are unchanged to three decimals. The timing is tuned so that only the first ball is held while the others are still moving.